The NCAA conference standings screen no longer builds against the current business layer. It still refers to the team type by its old plural name, `Equipes`. It also reads the number of games in a season from a property on the championship that is not where that figure lives any more. Both standings views in this module need to compile again and keep working. The team lookup should use the singular team type. The games-per-season figure that drives the standings should come from the championship's rules. That keeps these views in line with the other screens being moved to the same model.

The NCAA standings code has two nearly identical blocks. Each one reads `_cl._championnats.nbjournee` into `Jclasse`, sets `Playoff` to 8, then queries `DYN_classement_divisions` by league id and conference, ordered by `position_conf`. For every row it loads the team through `Equipes_SVC.RechercherEquipeParId(idt, false)` and stores the result as `BPM2014_METIER.Equipes.Equipes` before building a `ListeEquipeClassementLigue`. The team model is now the singular `Equipe`, so both declarations need that name. The season length seems to have moved from a plain `nbjournee` on the championship into its rules object as `regles.match_nb`. That is my reading; I should confirm `regles` is always filled in for NCAA championships, because a null there would fail where the old read did not.

I'll do the least possible: rename the type in both places and read `regles.match_nb` for `Jclasse`. Using `var` for the team would also compile, but it hides the type and breaks the pattern in the rest of this file. I'm leaving the playoff count, the SQL and the display logic alone. That includes the games-played column, which is wins plus losses rather than the averaging divisor `nb`, as the existing comment already notes.

Other call sites are being moved at the same time: `Budget` widening to `long`, `Joueur` aliases, and NBA ids now taken from constants. I still need to search the NCAA module for any remaining `nbjournee` or `Equipes.Equipes` uses. A test should open both conference views and check that positions, wins, losses and the playoff highlight for the first eight come out as before. It should also check that `Jclasse` equals the match count from the rules.